Export registrations across the app use an inconsistent mix of instance kinds, such as FactoryInstance, Transient and LifetimeScoped, and mixed argument orders. The GSL distance wrapper factory is one of them. Each registration should declare a standard lifetime, so its resolution behaviour is predictable.

CurrentGslDistanceValueSourceWrapperFactory is exported as InstanceKind.FactoryInstance for ICurrentGslDistanceValueSourceWrapperFactory. Neighbouring GSL and stop-loss classes, such as GuaranteedStopLossMinDistanceValueSourceFactory and the stop-loss validator and its factory, use the same kind. Elsewhere there are Transient, InstancePerDependency, SingleInstancePerConsumer and others. It is unclear what the container does with these ad hoc kinds, so I'm normalising them rather than giving FactoryInstance its own meaning. This class only holds an injected IFactory<ISymbol, ICurrentGslDistanceValueSource> and builds a wrapper per symbol context. It keeps no shared state, so PerDependency fits: each consumer gets its own instance.

The export keeps the same service type, and the class body stays the same. GuaranteedStopLossMinDistanceValueSourceFactory consumes this factory and moves to PerDependency alongside it. Other exports get the same treatment, except DepthEventTranslator, which moves from PerDependency to Single, with argument order put to lifetime first, then the type. A test should resolve ICurrentGslDistanceValueSourceWrapperFactory from the container and check two things. Two resolutions should give distinct instances, and the factory should still build a wrapper for a symbol context.